When I activate a guard rail, concrete barrier, red-and-white barrier, yellow barrier or custom geometry on a continuous shape, reading its Type back through the automation API does not give me the kind I activated. Scripts need Type to report exactly what was activated, so they can round-trip it.

The Type getter switches on EncapsulatedObject.GeometryType and maps each Data.Interfaces.GeometryTypes value to a GeometryTypesInternal value, but only some kinds have a case, such as Circle. The barrier kinds, GuardRail and CustomGeometry have none. So a continuous object's geometry activated as one of these does not read back under its own name. What happens then depends on the default or trailing code of the switch, which I still need to check. I will add one case per missing kind, each returning the GeometryTypesInternal member of the same name, and leave the existing cases alone. The same gap exists in the segment, line, scenery and shape type getters, so those get matching mappings too.

The test should activate each of these five geometry names on a continuous shape's Geometry. It should assert that Type parses back to the same enum name, and that activating with type.ToString() returns an object of the same runtime type. That second check pins the round-trip in both directions.